Three database upgrade scripts have faults. When the MySQL upgrade moves a scan stored with ID 0 to a new ID, its result rows keep ScanID 0 and lose their scan. The SQL Server script that creates the monthly aggregation procedure has a stray END, so its BEGIN/END blocks no longer balance. The MySQL data-cleanup procedure ignores the weekly, monthly and idle retention values in NS_Settings and always uses its built-in defaults. After upgrading, results should follow their scan, the procedure should install cleanly, and configured retention periods should take effect.

The MySQL step that renumbers the scan with ID 0 computes @NewID from NS_Scans. It then moves the scan row to @NewID and repoints NS_MachineScans and NS_ScanMembers. NS_Results also carries a ScanID, and the monthly procedure reads and inserts results by ScanID, so that table belongs in the same step. As things stand, any results from that scan keep ScanID 0 and point at no scan. The fix is one more UPDATE of NS_Results in the same command text. It goes after @NewID is set, like the other statements that use it. Rewriting the script as a foreign key with cascading updates would be a schema change outside this upgrade, so I won't take that route.

In the SQL Server text that builds the monthly aggregation procedure, the NS_MachineScans insert ends with "r.SubStatusEnumID;END" and is followed by another END before FETCH NEXT. Reading the BEGIN/END structure around the site cursor loop, that first END closes one block too many. Either CREATE PROCEDURE fails, or FETCH NEXT ends up outside the WHILE body, which would stop the cursor loop from advancing properly. I plan to drop that single END and keep the rest of the text unchanged. Because the whole procedure is one long concatenated string, I'll count its BEGINs and ENDs once more before finalising.

In the MySQL cleanup procedure, the lines meant to load _weeklyDataTTL, _monthlyDataTTL and _idleDataTTL are written as "SELECT ParamValue = _x FROM NS_Settings ...". MySQL reads that as a comparison expression. It returns a result set and assigns nothing. The variables stay NULL, so the IS NULL checks always fall back to 12 weeks, 13 months and 13 months, and the caller also gets unwanted result sets. Changing each to SELECT ParamValue INTO the variable makes the procedure honour the settings. The SET-based alternative with a scalar subquery would also work, but INTO keeps the shape the author evidently intended.

There are edge cases for SELECT ... INTO. If no row matches SiteID IS NULL and the key, the variable keeps its prior value. That works here only if it starts as NULL, which a DECLARE with no DEFAULT gives, but I need to check the declarations. An empty INTO also raises a NOT FOUND condition. If the procedure declares a CONTINUE HANDLER FOR NOT FOUND for a cursor, that handler could fire and set a done flag early, so the procedure still needs a look there. If two global rows share a key, INTO fails with a too-many-rows error. That was hidden before. ParamValue is probably a string column, so the implicit conversion to the numeric variable also needs a look.

Nothing else should need changing for these three statements. However, databases that already ran the renumbering step will still hold orphaned ScanID 0 results. Whether a later step should clean those up is a separate decision. The same goes for installations that already have the broken cleanup procedure: they only get the fix if the procedure is dropped and recreated by a step that actually runs again.

A test should seed a MySQL database with a scan at ID 0 plus member, machine-scan and result rows, then run the upgrade. It should assert that no table still references ScanID 0 and that all four tables agree on the new ID. On SQL Server it should check that the monthly procedure installs, and that it aggregates every site across the cursor loop. For the cleanup procedure, it should set WEEKLYDATATTL, MONTHLYDATATTL and IDLEDATATTL to non-default values and confirm that the expiry selection uses them. It should also cover the fallback when no settings row exists.